Language codes are inconsistent across the program. The shared language enumeration is referred to as EN and PL here, as ENU elsewhere, and as lowercase pl in yet another place. We want one consistent set of three-letter codes, English as ENG and Polish as POL, used everywhere. The language list and the English and Polish lookups in the business layer must keep working under the unified names.

Right now the `JezykAngielski` getter returns the first entry in `Jezyki` whose `Skrot` equals `DralaVel.Wspolne.Jezyk.EN`. `JezykPolski` does the same with `PL`. The configuration list that seeds the languages pairs `PL` with "Polish"/"polski" and `EN` with "English"/"English", both flagged true. Other parts of the program name the same languages `ENU` and `pl`, and those are being moved to `ENG` and `POL`. So the shared enum probably ends up with only the three-letter members, and this file would then stop compiling or point at the wrong values. I'm renaming the references here instead of keeping the old names as enum aliases. Aliases would keep the mixed naming alive, and `ToString` on an aliased value is ambiguous.

The comment above the English lookup still describes EN being dropped for lack of flag images, and `First` still throws if that happens. It's worth checking whether flag images, stored settings or anything else is keyed on the enum's name rather than its numeric value. If so, renaming the members changes those keys, and image files or saved data may also need updating. A test should pin down that `JezykAngielski` returns the entry with `Skrot` equal to `ENG` and English names, and that `JezykPolski` returns the `POL` entry named "Polish"/"polski".